Calls to GetFloorDetails pass a bare literal 1 as the column/detail selector. A reader cannot tell what that 1 means, and the calls break silently if the ordering ever changes. Each call should name the floor-name detail it asks for.

In the form, the stilt and ground-floor handling loads the building's floors through FloorDetails().GetFloorDetails(Global.DrawingFilePath, _BuildingName, 1). It then reads _Floor["FloorName"] from each row. The 1 is a magic number. Going by the row fields used, it probably selects the floor-name listing. The same literal appears in the XML data layer in GetFloorMaxLevel, GetNameInBaseLevelHierarchy and HasFloor, so I want to change all of them together and keep them consistent.

I'll pass (int)EnumFloorDetailList.FloorName instead. I'll need to confirm that FloorName really has the value 1 in that enum. If it does, behaviour stays identical and this is purely about readability. Changing the method signature to take the enum directly would be cleaner, but it touches every caller and any other overloads, so the cast is the smaller step. A test should check that the returned DataTable for a building is unchanged, with the same rows and FloorName values as before.